The extended-settings dialog and its callers compare the unit-extension and depth-check flags against bare 0 and 1. This is hard to read, and it is easy to get the meaning backwards, because "1" on the depth-check flag means the check is off. The flag handling should read by meaning, with behaviour unchanged.

In the dialog constructor, m_bUnitEx already compares against IodManager.UNIT_EX. The depth-check line next to it mixes styles: mgr.m_bDepthCheck is tested against a literal 1, while drv.bNoDepthCheck is tested against IodManager.DEPTH_CHECK_OFF. The manager's initialisation, the driver-to-manager flag propagation, the OK handler, the module-size check and the module-edit dialog all use literal 0 and 1 for these flags. That makes "m_bDepthCheck == 0" read as "disabled" when it actually means the check runs. I want every comparison and assignment to use the named values UNIT_EX/UNIT_NORMAL and DEPTH_CHECK_ON/DEPTH_CHECK_OFF.

This is meant to be a pure rename. Before relying on it, I need to confirm that DEPTH_CHECK_OFF equals 1, DEPTH_CHECK_ON equals 0, UNIT_EX equals 1 and UNIT_NORMAL equals 0. Otherwise the swap changes behaviour.

The dialog's own m_bDepthCheck stays a 0/1 value tied to the checkbox. Whatever assigns it back to the manager flag therefore still needs the named constants to match 0/1. The propagation also stays one-way: driver flags can only switch manager flags on.

A test should pin down these cases:
- A driver with bNoDepthCheck set to off leaves chkNoDepth checked.
- A manager with the check off, together with a driver with the check on, still shows the box checked.
- The 13-bit set error appears only when the depth check is on.